Reheat coils that use hot-gas (refrigerant) reheat are not handled properly. The translator keys its hot-gas reheat handling to a catch-all refrigerant heat source, and that source is going away. Systems configured with hot-gas reheat should still get the right reheat coil during sizing and simulation.

Right now the reheat-coil switch in the EP translator has a case for AS_HeatCoolSourceTypes.HEATSOURCEREFRIGERANT. That case checks for TranslatorStep.SystemSizing and uses an electric coil there, because a reheat capacity has to be sized even when the cooling hardware will cover the reheat need. HEATSOURCEREFRIGERANT is being dropped from the enum, and the configuration code now classifies dehumidification reheat explicitly with ST_HOT_GAS_REHEAT. So the case label would stop compiling. Worse, a hot-gas system would fall through to whatever the default branch does.

The fix is to point the same case at ST_HOT_GAS_REHEAT and keep the body unchanged. I am not adding a new branch or mapping hot gas to electric, because the existing sizing and non-sizing logic already expresses the intent. Any other uses of HEATSOURCEREFRIGERANT elsewhere in the project probably need the same swap, along with any saved data that still stores it. A test should check that a ST_HOT_GAS_REHEAT source yields the electric reheat coil at the SystemSizing step and the hot-gas behaviour at later steps.